The page layout class stores the model's Style value under a property called "meta description". Every caller (the cover page writer, the PDF export and the generation template setup) passes the style into that setter. Anyone reading this assumes it sets an HTML meta description, not a stylesheet. The accessor names should say what the value really is, so the code stops misleading readers.

Right now the layout class keeps a private _metaDescription field with GetMetaDescription and SetMetaDescription. Build passes GetMetaDescription() as the third argument to HtmlDocumentBuilder.WriteDocumentStart, next to Title. The three callers I know of all feed it model.Style or generationModel.Style. So the value is a style, and the name is plain wrong. The comment before WriteDocumentStart also talks about "title and meta description". I'll rename the field to _mainStyle and the accessors to GetMainStyle/SetMainStyle, and fix that comment. Behaviour stays exactly the same: same value, same argument position.

Other options would be a Style auto-property like Styles, or keeping the old methods as obsolete wrappers. I'm keeping the Get/Set method pair because SetAuthor and GetResourceProvider in this class use that pattern. Adding a singular "Style" property next to the existing List<string> Styles would be confusing. Callers in the cover page writer, the PDF export and the generation code all need updating together. I should also search for any other users, and check what WriteDocumentStart's parameter is called, which probably needs the same rename. A test should confirm that the value set through the setter still reaches WriteDocumentStart unchanged.